The UI test that opens the financial-plan layout configuration from the "Uchwały" resolutions tree still patches dictionary attributes on its own as a temporary workaround. The seed data for plan-type layouts is now expected to come from the regular database scripts. The test should stop duplicating that seeding and rely only on the standard data.

Right now Konfiguracja_ukladu_planow_finansowych_z_drzewka_uchwal_otwiera_sie runs one SqlCommand that does three things. It inserts a uch_RokBudzetowy row for 2026. It sets slo_Atrybut to 6 on one ad_Slownik entry, and to 49 on two others identified by GUID. Its comment calls those updates temporary: they stand in for SEED_NEEDED.sql from request 21 until the values are written into 0400.sql. That stopgap is no longer wanted, because the attributes are meant to come from the seed scripts. If the test keeps patching them, it can hide a missing or wrong seed.

I am keeping the budget-year insert, since the tree probably needs a year to build its nodes. I am dropping the two UPDATE statements and the comment. The test should now prove that the Uchwały navigator's tree, built through StworzDrzewko, offers the financial-plan layout configuration from standard data alone. Someone still needs to confirm that 0400.sql (or wherever the seed ends up) really sets those attribute values. Otherwise the test will fail for a reason that has nothing to do with the UI.